The screen report only lists views opened through calmefen's UIManager. The level editor's screens (level list, HUD, brush picker) come from a separate managed UI flow, so they never appear in the report. Tools tests and scripted sessions therefore cannot see or check the editor UI. The report should include them.

Today Screen walks only calmefen.UIManager.GetOpenUIs() and writes each open view and its texts. The editor scene's screens are built under a UI root and driven by the managed UI flow rather than UIManager. So a LevelListView or EditorHUDView that is visible is never printed, even though it is on screen. I could hook into the managed flow's own bookkeeping, but that is probably internal. The simpler route is to scan Engine.GetAllObjects() for objects that carry an Alsanor.Hex4.IManagedView component.

I count only objects that are activeInHierarchy, so hidden screens such as a closed brush picker stay out. I add them to a list after the UIManager views, which keeps the old output order and its null check. One edge case: a view that is both UIManager-open and managed would print twice. That probably cannot happen, but it still needs a look. A test should start the Editor scene and check that the level list's rows appear in the screen output, and that the HUD does not appear until a level is opened.